When delivery places are enabled in invoice headers, saving a purchase invoice clears the header's address detail fields. The chosen delivery address is written to the invoice lines and payments, but the header itself never stores it. The header should keep the selected delivery address so it agrees with its lines and payments and is not left with a blank or stale address.

Right now, when Sett_UseSpendPlaceInInvoiceHeaders is on, the UPDATE on PurchaseInvoices clears AddressDescription, AddrDelBuildingNumber, AddrDelFloor, AddrDelApartment and AddrDelEntrance. Under the same setting, @AddrDelAddress is added to the command with the value from cbAddrDelAddress. The SQL text has no placeholder for that parameter, so the value goes nowhere in this statement. The comment even says the address only reaches the database through the two later updates on lines and payments. The header's AddrDelAddress keeps whatever it had before, even though its detail columns have just been cleared.

The smallest fix is to add AddrDelAddress=@AddrDelAddress to the same headerValuesToReset fragment. That way it is written only when the parameter is also added, and the SQL and the parameter list stay under one condition. I'd rather do this than add a separate header update, because that would be another round trip for a value the command already carries. The parameter uses GetDBParamInt32BiggerThan0, so an empty combo probably becomes NULL, and I need to confirm the column accepts that. The two comments should now say that the header gets the address as well. A test should save with the setting on and check that the header's AddrDelAddress equals the selected value and matches the lines and payments. With the setting off, the header address should stay untouched.